Hosting an online league currently overwrites the single-player autosave. Someone who has a career going and then plays a league online finds that the title's Load brings up the league, not the career they left, and the career's latest autosave is gone. An online league already has its own save, so it should not touch the single-player slot. After hosting and playing league days, the single-player autosave should still be exactly the career's, and loading it from the title after a restart should open that career. The multiplayer test should check this.

Today the store's save routine writes the current file and then also writes AutoSlot ("recent.tfm") whenever the current file is not AutoSlot itself. That matches the doc comment, "every autosave also writes" the auto slot. But an online league's save is a *.mtfm file, so every league autosave also lands in recent.tfm. Whatever single-player career the player had there is replaced by league state, and the title's Load then opens the wrong game. The cause is that this rule does not tell single-player saves apart from online ones.

The fix belongs in Store. The condition should skip the auto slot when File ends with ".mtfm", and the AutoSlot comment should say that only single-player autosaves write it. I could add a separate "online" flag to Store, but the league's file name already marks it. The extension check needs no extra state to set and reset when moving between modes, and it cannot drift from the file actually being written. The check is case-sensitive, which is probably fine because the game chooses these names itself, but I'll confirm that league saves always use that exact extension.

Most of the work is in the test. MultiPeer currently builds Program once, makes the SteamworksHandler object and loads TitleScene inline. To model "the game started again on this folder", I'll move that into a Start(folder) helper that first calls EngineHost.Reset, so nothing from the previous run leaks into the restarted one. In the "saved" mode, the host first makes a career from the title's New Game (team "Solo Team", coach "Solo") and waits for InGameScene. It then reads the bytes of recent.tfm and restarts before going on to multiplayer as before.

At the end of the host's saved-league run, after the guest has left, I compare recent.tfm with the captured bytes. Then I restart and open the autosave through the title's Load. That uses menu navigation: the career's own slot is listed first and the auto slot second, so one extra Down selects it. If the Load list orders saves differently, that press sequence is the fragile part. I print whether the autosave was kept, along with Store.Global.File and the first team's NameKey. This end step reads from Application.persistentDataPath rather than the folder argument. Probably they are the same directory, but that needs a look.

MultiTests should then assert that the host's output contains "autosave kept: True, loaded recent.tfm: Solo Team". This pins down two things. The league run leaves the single-player slot byte-for-byte untouched. And the slot really is the career, reachable from the title after a restart, not just a file that happens to exist. I capture the career bytes right after entering InGameScene and restart at once, so no later career autosave should make the comparison unstable.